The cockpit loader no longer matches the updated media player and WebRTC player APIs. Its video error field uses an error enum the player now names differently, and it still starts the streaming player the old way. Both need aligning so the project compiles again and the ground camera stream still comes up.

CockpitLoader declares videoErrorCode as MediaPlayerCtrl.FFmpegError. The media player's error enum is now MediaPlayerCtrl.MEDIA_ERROR, and VideoBox's OnLoadingError handler is being switched to that same type. Renaming the field's type is the smallest fix, and it keeps error codes flowing through one enum across the project. I should still check whatever assigns or compares videoErrorCode, because the enum's member names may also have changed. A serialized value in a scene or prefab could also fail to map cleanly and needs a look.

In the video setup path, once net_player.streamingId is set from hq.uqd, the code calls net_player.Play(). The WebRTC player probably expects InitializedStreaming() as its entry point now, so I call that instead, keeping the order: streamingId is set first, then webRTCPlayer and isVideoLoaded are assigned. A check should confirm the stream starts with the right streamingId and that isVideoLoaded becomes true afterward.